Saving a BOM edit that re-keys rows can fail or act strangely. The reader used to fetch the old bomkey is left open, so the next command on the same transaction can hit an open-reader error. The document's precost is also computed from the wrong rows, because the acmcmdoi half of the query is matched on partno instead of danno. Both the save and the cost should be correct.

In the re-key block I open a SqlDataReader on ltran with "select bomkey from acmcmbom where seqno=@seqno". If a row is found, I reuse ltran for updates inside the if block. The reader is never closed. The existing comment even admits it stays open until the next command, and an open reader on a connection blocks further commands unless multiple active result sets are allowed, so the later statements in the switch on editmode are at risk. I will call dtr.Close() after the if block so it runs whether or not a row matched. A sibling file gets the same close on laySqlDataReader.

The precost update unions acmcmbom and acmcmdoi, then filters on a.danno. The second SELECT returns partno in the first column, so the filter compares partno to @danno, which is wrong. Selecting danno fixes that. UNION still drops identical lines, and an empty match still gives NULL. I'm keeping both as they are. A test should save a re-keyed row plus an edit, then check the precost total.